The shear-force export into Excel is harder to read than it needs to be. For every load case, and for the min/max result files, it first builds a path hardcoded to set 1 and then throws it away at once with the set-specific path. This leaves dead assignments that look as if set 1 files might be used. The header writes and the record seek are also cluttered with casts to object and long. Tidy this up so the code says what it does. Exported workbooks must come out exactly the same for every set.

In the shear-force routine, the loop over load cases builds `s1` twice per iteration. The first value is a path of the form `Q10{ii}.{Pos}`. It is immediately overwritten by `"Q" + iSatz + "0" + ii + "." + sPos`, and a comment says as much. Inside the branch for the final load case, the same thing happens twice more. `Q_S1_0_1_.` is assigned and then replaced by the `Q_S{iSatz}_0_1_.` name, and likewise for `_0_2_`. Only the second assignment ever reaches `File.Exists` and `QuerkraefteEinlesen`, so the first one in each pair is dead. It is also misleading: someone reading it could think set 1 is a fallback or a default, which it never is. The companion routine for stresses has the same leftover, a duplicated `S1_S{iSatz}_0_1_.` assignment after the existence check. I'm cleaning that one in the same pass so both readers look alike.

I'm deleting the dead lines outright. I considered turning the set-1 name into a real fallback when the set-specific file is missing, but that would change behaviour. Today a missing file takes the `!File.Exists` path, and silently reading set 1 data for another set would produce wrong sheets. The explanatory comment only existed to justify the duplicate, so it goes too. The `File.Exists` checks and everything after them keep the set-specific names they already use.

The rest is cast noise. `binaryReader.BaseStream.Seek((long)((num - 1) * 48), ...)` doesn't need the explicit cast, because the int product widens to long implicitly. The arithmetic is still done in int, as it was before. That only matters for very large record counts, and that concern is the same with or without the cast. The header cells are written through `objSheet.Cells[(object)1, (object)1] = (object)"X [m]"` and similar calls. With the interop indexer taking object parameters, plain ints and strings box implicitly, so dropping the casts leaves the same values going to the same cells. That covers X and Y, the per-load-case `qx`/`qy` labels at `iColumnStartLC[index1] + (index2 - 1)`, and the min/max labels at `iColumnStartMin` and `iColumnStartMax`. The sheet name assignment and the column offsets of +4 and +7 stay as they are.

One thing I still want to confirm is that `objSheet` is typed so that the `Cells` indexer accepts the uncast arguments and assignment without a compile error. If it is declared dynamically or through an interface whose indexer returns object, the assignment form may need checking. The seek change has no edge case, because the offset value is identical.

For verification I would export a sample with at least two sets and compare the workbooks before and after. Each set's sheet should read the `Q{iSatz}0{ii}` and `Q_S{iSatz}_0_1_`/`_0_2_` files, and the header row text and positions should be unchanged. A test should pin down two things. First, a set other than 1 with its files present produces its own data. Second, when a set-specific file is absent, the code still takes the missing-file path rather than picking up set 1 files.